The display-only flag on `BT_Kennzeichen` is spelled `nurAnzeige`, with a lowercase first letter. Every other member we use is PascalCase, such as `Unsichtbar` and `SetterNichtAufrufen`. Several other enums are being moved to clearer, consistently cased names at the same time. The flag should be called `NurAnzeige` everywhere, and the instruction factories for adding or removing it should keep working exactly as before. Callers should only need the new spelling. The inconsistent casing is confusing, and it makes the flag easy to mistype next to its siblings.

In `BT_AnweisungFabrik`, four factories build instructions around the display-only flag. `DelNurAnzeige` and `AddNurAnzeige` each create one `BT_Anweisung` that uses `BT_Zugriff.Kennzeichen` with `BT_Methode.Subtrahieren` or `BT_Methode.Addieren`. Their list counterparts, `DelNurAnzeigeListe` and `AddNurAnzeigeListe`, map a key sequence to one instruction per key. All four pass `BT_Kennzeichen.nurAnzeige`. Once the enum member is spelled `NurAnzeige`, these references no longer compile, so I only need to swap the member name. The public method names already use `NurAnzeige` and stay unchanged, so callers of the factories are unaffected.

I could keep the old lowercase member as an obsolete alias to spare other call sites. However, other places that set read-only or heading-only flags are being moved onto `NurAnzeige` directly. Those include the permit-validity conditions, the role-name field and the section headings, one of which combines it with `PasswortAnzeigen`. An alias would just keep the inconsistency alive. `Schreibgeschuetzt` and `NurTextAnzeige` are also being folded into `NurAnzeige` at those sites. That is a meaning change there, not only a rename, so I still need to check that whatever renders these flags treats the merged value as those fields expect. That check is outside this file.

Nothing else here changes behaviour. The doc comment on `DelNurAnzeigeListe` promises input order, an empty list for an empty sequence, and duplicate instructions for duplicate keys, and the `Select`/`ToList` form keeps all three. A test should create each factory's output and check the key, `Kennzeichen` access, the `Addieren` or `Subtrahieren` method and the `NurAnzeige` flag. For the list variants it should also cover empty input, order and duplicates. The remaining references to the old spelling across the solution still need a look, and the build will surface them.